The virtual collection behind our paged grids misbehaves while pages load in the background. Looking items up, updating or clearing can collide with a page being filled, giving wrong answers or exceptions. The loading indicator can stick or switch off too early when several pages load at once. IndexOf answers 0 for an item that isn't loaded, which looks like "first row". After Refresh or RefreshAll the bound grid is never told its contents were replaced, so it keeps showing stale rows. Lookups need to be reliable during loading, a missing item should give -1, and refreshes should make views redraw.

Today, when a page is fetched, the page list is stored on the calling thread, but a Task.Run copies its items into _dictionary, keyed by absolute index, and adds their IDs to _loadedIds. That task then sets _totalVirtual and decrements _loadingCount. Meanwhile the UI thread can call Contains, IndexOf, Update, the method that clears everything, or the one that drops a single page, and all of these read or mutate the same two collections without any coordination. Dictionary and the ID collection are not built for concurrent writers and readers, so an enumeration in IndexOf can throw mid-fill and a Clear can interleave with an Add.

I'll introduce one private lock object and take it around every touch of _dictionary and _loadedIds: the whole fill loop in the background task, including the _totalVirtual update, plus Update, IndexOf, Contains, the clear path and the page-removal path. I prefer a single lock to switching to ConcurrentDictionary because the dictionary, the loaded-ID set and the virtual total have to move together; a concurrent dictionary alone would still let _loadedIds drift from it. The clear and page-removal methods also touch _pages, so that work sits inside the same lock rather than splitting across two. Update assigns through this[index] while holding the lock; I should check that the indexer setter does not block waiting on a background fill, since a Task.Run that needs the lock while the UI thread waits on it would deadlock. Starting a task from inside the lock is fine because nothing waits on it.

_loadingCount is incremented on the requesting thread and decremented in the background, with plain += and -=, so two overlapping loads can lose an update. I'll use Interlocked.Increment and Interlocked.Decrement, and decide whether to clear IsLoading from the value Decrement returns, rather than re-reading the field afterwards. That keeps the counter out of the dictionary lock since it's independent state, and the decrement happens after the lock is released.

IndexOf projected to int and used FirstOrDefault, so a missing item came back as default(int), 0, and the ?? 0 never mattered. Projecting the key to a nullable int lets FirstOrDefault yield null on a miss, which I map to -1, matching the usual IList contract. Callers that treated 0 as "not found" probably need a look.

Refresh(page) and RefreshAll reset Count, reload the count and request a page, but never raise a collection notification, so a bound grid keeps its old rows. After requesting the page, each should fire a Reset; FireCollectionReset is the existing helper I'll reuse, after confirming it raises CollectionChanged with the Reset action. Elsewhere, the count responses for warehouses and item variants also need to stop throwing on a null count, since loadCount runs on every refresh.

The test over the warehouse provider should subscribe to CollectionChanged and count Reset events: one after RefreshAll, two after a following Refresh. It should then fetch an item at a known index, wait until Contains sees it (the fill is asynchronous, so a bounded spin-wait is needed rather than an immediate assert), check IndexOf returns that same index, and check that IndexOf on a fresh model returns -1.